The sea-travel tests are unreliable. Their one-tile sail helper taps a key for a single frame, and that tap can be dropped when the game is still holding back input after a previous move, so the ship sometimes stays put. Separately, while the party is at sea, asking for the main player does not reliably return the hero who is aboard among the ship's crew. Both need fixing so sailing behaviour can be tested with confidence.

Right now `sail` adds the key to the held set, runs exactly one frame, and releases it. It then waits up to 120 frames for the ship's movement to drop to zero and pads two more frames. If `InputManager.I.delay_preventInteraction` or `ZoneManager.I.delayUntilNextAction` is still counting down from the last step, that single frame is probably ignored, and the helper just reports an unchanged tile. Adding more padding frames would only hide the timing. Instead I first wait (up to 120 frames) until both delays are at or below zero, then hold the key until the ship actually has non-zero movement or the zone is no longer "eral", capped at 30 frames, and only then release. Releasing as soon as movement starts should keep it to one tile, and waiting for movement to return to zero finishes the step. The zone check covers the case where sailing causes a transition out of the overworld. The cap covers a blocked ship, which should just report its current tile, and it makes the trailing two-frame pad unnecessary.

The second problem is in `getPlayer` with `getMainPlayer` set. It calls `getActor(mainPlayerActorID)` without the extra flag. At sea the hero sits in the fleet's crew, which that lookup probably does not search, so I pass `true` there too. The test should assert that `getPlayer(true)` is the same object as the hero on board.